Subclassing OdDgGeoDataCoordinateSystemParametersProperty in managed code trips a debug assertion in its default constructor, because the constructor insists that the runtime type is exactly the base class. Derived types need to construct cleanly in debug builds, so they can override the director callbacks.

Right now the parameterless constructor calls the native new_OdDgGeoDataCoordinateSystemParametersProperty, checks for a pending SWIG exception, and then asserts in debug builds whenever GetType() is anything other than typeof(OdDgGeoDataCoordinateSystemParametersProperty). Straight after that it calls SwigDirectorConnect. The comment there says the callbacks have to be wired before the delegates are held. That wiring exists so managed overrides get called back from native code, so derived classes are the whole point. The exact-type check fires for every subclass, and a debug build stops on the assert.

I'll widen the condition so it also accepts any type for which IsSubclassOf(typeof(OdDgGeoDataCoordinateSystemParametersProperty)) holds. Dropping the assert altogether would be the other option, and no unrelated type can reach this path anyway, since GetType() in this constructor is always this class or a subclass. The rest of the constructor and the director wiring stay exactly as they are. A test should build a trivial derived class in a debug build and check that no assertion fires. Constructing the base class directly should still behave as it does now.